The group code in this file no longer builds against the rest of the project. The entity-type enum now names its group member in the singular, Group, to match the other singular entity kinds. The event loader's batch delete now takes one more argument. The group filters built here must keep the same meaning under the new name: the "all" filter, the match-nothing fallback and the per-group path filter. The cleanup of temporary drivers and vehicles must keep deleting their events as it does today.

Right now this file builds its group filters as EntityFilter objects tagged with EntityType.Groups. That covers the synthetic "all" entry with key 0 and condition " 1=1 ", the fallback "-" entry with "0=1" when no groups exist, and each real group read from the reader with a "parentlist like" condition on its parent list. The enum member now goes by the singular Group, so each of these three places needs that name. Only the tag changes. Keys, names, conditions and GroupParentId stay exactly as they are, and the fallback still guarantees at least one filter that matches nothing.

The second point is the cleanup path that deletes data for the drivers and vehicles in the #drivers and #vehicles temp tables. EventLoader.BatchDeleteUpTo now takes an extra trailing parameter. I still need to check what that parameter controls. This caller had no such input before, so I pass null. The intent is that the call keeps behaving as it did, and I need to confirm that null really means "no extra restriction" inside the method. I could add an overload that keeps the old signature, but passing the value explicitly keeps one entry point and shows that this caller opts out.

Other references to EntityType.Groups elsewhere in the project, and other callers of BatchDeleteUpTo, probably need the same edit, and I will search for them. A test should pin down three things: the group list still starts with the key-0 entry when it is missing, an empty result still yields the single "0=1" filter, and the temp-table cleanup still returns the same deleted count.